The image helpers can scale or centre-crop an image, but there is no way to cut out an arbitrary rectangular region at its native pixel size. Camera setting pages need to show part of a photo, such as a chosen region. A request that runs past the image's edge must still return a usable bitmap.

ImageMixIn already has ResizeByCenter, which takes the centre of the image with the aspect of a target size and draws it at that size. Nothing takes a given rectangle, unscaled. I am adding an extension on Image that accepts a Rectangle and returns a new Bitmap holding that region at one-to-one scale. I keep this apart from ResizeByCenter because mixing the two would blur what each one means. Whether every caller in the camera plug-in probably wants this one still needs a look.

For edges, I first intersect the rectangle with the image bounds, so partly outside regions are clipped. A rectangle wholly outside the image, or an empty one, gives zero width or height, and new Bitmap throws on that. So I clamp each dimension to at least 1, and the result is a blank 1×1 bitmap. I draw with GraphicsUnit.Pixel so DPI does not scale the output. A test should cover an in-bounds crop (size and pixels match), an overhanging rectangle (clipped size), and a disjoint one (1×1, no exception).